The measuring dialog (select/measure A and B, compute, cancel) ends by hiding itself, and so do several other modal dialogs in the project. A hidden form stays in the application's list of open forms after the dialog has returned, which confuses anything that walks that list, such as UI test automation that looks for the newest visible window or closes every open window. The dialogs should properly close when a button ends them. Callers must still be able to read the result properties afterwards and show the same instance again.

Today every button that ends frm_MisInt sets modo to the reason (0 cancel, 1 to 4 select or measure A or B, 5 compute, the last only when CalcoloPossibile passes) and then calls Me.Hide(). A comment says it hides rather than closes so the caller can read the properties and show the form again. Hiding does end ShowDialog, but the form then stays in Application.OpenForms as an invisible window. Code that inspects that collection, like a test watchdog that closes whatever is still open, can then pick up or act on a dialog that has already finished.

The fix is to call Me.Close() in each button handler. For a form shown with ShowDialog, Close ends the modal loop without disposing the form, so modo, idxPA, idxPB and the names stay readable and the instance can be shown again. The Activated handler already refreshes the labels on every reshow, so it still works. I also reword the doc comments that talk about the form being "hidden". Setting DialogResult on each button would work too, but it would change more than needed, and callers read modo rather than a return value. The same swap goes into frm_NomePto, frm_prof, frm_selmou and frm_ConfMis so all the dialogs behave the same way.

What needs checking: every caller has to show these forms with ShowDialog. A form opened with Show is disposed by Close, and a later reshow or property read would then fail. I also want to see whether any FormClosing handler cancels the close or does its own thing. A test should click each button and then check three things: ShowDialog has returned, modo holds the expected value, and the form is no longer in Application.OpenForms. It should then show the same instance again, without an exception, and confirm the labels show names set in between.